In the POS document converter, the private helper that maps a DocumentPurpose plus a DocumentCreationType to a PosDocumentPurpose is named as if it returns a document type. The name misleads readers and should reflect what the helper actually computes.

The helper GetPosDocumentType takes a DocumentPurpose and a DocumentCreationType and switches over them to produce a PosDocumentPurpose. For example, ShipmentFromStorage branches further on the creation type. Its result is stored in posDocumentPurpose and passed to GetPrintStatus. Nothing about it produces a "type", so the name contradicts both its return type and the variable that receives it. The caller's argument, documentType.DocumentPurpose, adds to the confusion between type and purpose. Renaming it to GetPosDocumentPurpose aligns the name with the return type and the local variable.

This is a pure rename. The method is private static, so the call site in the document-building method should be the only reference in this file, and the behaviour of the switch stays as it is. I should still search the project for any other references before renaming. Existing tests that cover the converter's output purposes and print status should pass unchanged. No new test is needed beyond confirming that the build succeeds.